A Chapter3 Combatant created with an object initializer, such as `new Combatant { MaxHitpoints = 1000 }`, starts with zero current hit points instead of full health. Fighters should start at their maximum, so damage and hit-point percentages come out right.

The Combatant constructor copies MaxHitpoints into CurrentHitPoints. An object initializer assigns its properties only after the constructor has run. At that moment MaxHitpoints is still 0, so CurrentHitPoints stays at 0 no matter what maximum the initializer sets. Every attack then starts from an empty pool, and HitPointPercent is meaningless. I can't fix this inside the constructor without changing how callers build combatants. Adding a constructor parameter would break the initializer style callers use. So I'll give MaxHitpoints a backing field and have its setter also set CurrentHitPoints. The constructor's copy becomes dead code, and I'll remove it.

One edge case: setting MaxHitpoints later also refills the fighter to full health. That matches the "starts at its maximum" idea, and I'll say so in a doc comment. A test should create a target with MaxHitpoints = 1000 and check the loss after an attack. A DrunkenCombatant attack should leave 999 hit points and a HitPointPercent of 99.